The AI script and the inventory-handling scripts still carry old idioms. Vectors are declared on one line and assigned on a separate statement, and separators are written as a one-character string indexed with [0]. Tidy these into plain C# forms so the code reads clearly, with no change in behaviour.

In the AI script, two places declare a Vector3 and then assign it in a second statement on the same line. One is myloc, the jittered point near battleScript.alarmPos. The other is nextTarget, the random wander point around craddle. I'll declare and initialise each in one statement. new Vector3() is still the zero vector, and the x, y and z fields are still set just after, so the destinations come out the same.

The same cleanup is happening in the inventory, GUI and transition scripts. There, expressions like ","[0] and "*"[0] become char literals ',' and '*'. Indexing a one-character string gives that same char, so every Split call keeps its meaning, and RemoveEmptyEntries stays where it is used. Nothing here touches logic. The odd unchecked int.Parse(arr[1]) stays, since its comment already notes it. Tests should check that AI wandering and alarm response still pick targets within the same radii. They should also check that inventory strings like "ball,75*pPistol,1" parse into the same name and count pairs.